The visit records returned by the service-contracts API arrive nearly empty: status, origin, date, time, duration, team and the contract's status and dates come back null or default even though the data exists. Callers need these values populated so that visits can be scheduled and shown correctly.

This record declares its properties explicitly (Status, Origin, Date, Time, Duration, TeamId, ContractStatus, ContractStart, ContractEnd) with only `get; init;`. The constructor parameters with those names are probably declared in another part of the partial record. In a positional record, an explicitly written property replaces the one the compiler would generate, and the compiler then never assigns the matching parameter to it. So every instance built through the constructor keeps defaults: null strings, `default` dates, zero duration, null Time and TeamId. The compiler likely also warns that the parameters are never read.

I could delete the explicit properties and let the compiler generate them, but then the doc comments would be lost, including the note that Time is null when a visit has no set time of day. Instead I will keep the properties and initialise each one from its parameter of the same name. That keeps `with` expressions and deconstruction working and keeps a legitimately null Time as null. A test should build an instance through the constructor and check that every property matches its argument, including a null Time.